Clearing the number box (or typing text that isn't a valid whole number) throws an exception from the text handler instead of simply letting the user keep editing. The field should tolerate empty or unparseable input without crashing, while still capping values that exceed the maximum.

The handler first resets any text containing a minus sign to the minimum. It then calls long.Parse on nUpDown.Text and compares the result to nUpDown.Maximum. That parse throws whenever the text is empty, which happens as soon as the user deletes every digit. It also throws on a digit string too large to fit in a long, and on any other text long.Parse rejects. Only after that does the length cap run.

I'll switch to long.TryParse and only clamp to the maximum when the parse succeeds and the value is above it. An explicit empty-string check would miss overflow, and a try/catch is heavier than it needs to be. An unparseable string now passes through untouched. If it is simply too many digits, the existing check against the maximum's digit count still caps it. An empty field stays empty, so the user can keep typing. A test should confirm three things: empty text doesn't throw, a value above the maximum is still replaced by the maximum, and a digit string past long's range ends up as the maximum through the length check.